The game controller class has some readability problems. The second-stage initialization method has the vague name Init2, which says nothing about what it does. One local holding the most powerful weapon is called mpw, which is cryptic. A few spots are clumsy: a ToString call is split across lines, a type check has redundant parentheses, and a one-use local is created just to call Play on the intro movie. These should be cleaned up so the class is easier to read and maintain, with no change in behaviour.

Init2 is reached from two places. One is the IntroMovie.MovieEnded handler, which hides the movie and then calls it. The other is the else branch of the earlier init path. Its body starts by checking OptionsStorage.Tutorial, so it is where a run actually gets set up. The name Init2 hides that. I'll rename it InitRun and update both call sites in this class. It is private, so the rename can't reach outside this class. I'll still search the project for string-based references such as Invoke or SendMessage using "Init2", which would break silently.

In the weapon-switching else branch, mpw becomes mostPowerful. It is used three times there: once in the comparison with weapon, and once each for _player.SetWeapon and GameUI.HUD.SetWeapon. All three need the new name. The analytics dictionary has Replay.ToString split awkwardly across lines, so I'll join it back into one call. The WeaponPickup type check loses its extra parentheses. In the intro-movie method, the Movie local adds nothing, so I'll call GameUI.IntroMovie.Play() directly.

None of this changes behaviour. The order of calls, the dictionary contents and the pickup branching all stay the same. There isn't much for a test to lock down beyond what already exists. The key check is that the intro movie ending, and the non-movie path, still lead to the tutorial-or-run setup. The weapon fallback should also still switch the player and the HUD to the most powerful weapon when it differs from the current one.